The models file in Lanromex.DiagNow.Maui.Data.Models pulls in a set of using directives it no longer needs. The namespaces include AppFeedback, Cars, filter, Licensing, Settings and the JALRENORManagement models. This adds noise and couples the file to unrelated parts of the app. Only the imports the file uses should remain.

The file sits in Lanromex.DiagNow.Maui.Data.Models. Its header imports several app namespaces: AppFeedback, Cars, filter, Licensing, Settings and Apps.Models.JALRENORManagement. Probably none of their types are used in the body any more. I'll drop those six directives and keep Apps, Data.Enumerations, Helpers, Newtonsoft.Json, the Zentanix repositories and services, and System.Text.Json. I'd rather trim by hand than run a blanket "remove unused usings" across the project, because the same cleanup is happening file by file elsewhere and I want each edit to stay reviewable.

The risk is that a type from one of these namespaces is still referenced. That could be an attribute, a nameof, or an extension method, and an extension method is easy to miss. I still need to check the body for that. The build is the real test: it must compile with no new missing-type errors. Behaviour should not change, so the existing tests should pass as they are.